The generated hook classes under On.Terraria.WorldBuilding mark their orig_ and hook_ delegates as hidden from IntelliSense, but they name the attribute as a plain System.ComponentModel path. Inside these nested namespaces, any type or namespace called System that sits in an enclosing scope can capture that name, so the hook files fail to compile or bind to the wrong thing. The attribute references should always resolve to the framework's EditorBrowsable attribute and state, whatever other names exist in the project, so these hook files build reliably and the delegates stay hidden.

Right now each hook class, AWorldGenerationOption here and its siblings such as GenVars and the WorldSeedOption_* types, tags every orig_ and hook_ delegate with an EditorBrowsable attribute written as System.ComponentModel.EditorBrowsable with System.ComponentModel.EditorBrowsableState.Never as its argument. The delegate signatures themselves already spell every Terraria and MonoMod type with global::, and the event accessors do the same for HookEndpointManager and BindingFlags. The attribute line is the odd one out, since it depends on ordinary name lookup.

That lookup is the problem. The code lives in namespace On.Terraria.WorldBuilding, so the compiler searches for System in On.Terraria.WorldBuilding, then On.Terraria, then On, and only then at the global root. If anything named System turns up along that path, probably a hook namespace or class for a Terraria member named System, the attribute binds to it and compilation fails because there is no ComponentModel under it. That is fragile: the files are correct only as long as nobody adds such a name, and the failure appears far from its cause.

I want the attribute to bind to the framework type no matter what else exists, so I prefix both the attribute and the enum argument with global::. Adding a using directive or an alias at the top of each file would also work, but these files already use fully qualified global:: names for almost every other type. A using directive still leaves the inner namespaces searched first when a simple name is looked up, so it would not reliably win against a shadowing System. Qualifying inline fits the existing style and removes the question completely. I keep the short EditorBrowsable form and do not switch to EditorBrowsableAttribute, because both resolve to the same class and changing the spelling adds noise without any benefit. The WorldGenConfiguration hooks already use global:: with the long attribute name, so after this every file agrees on the qualification even if not on the spelling.

Both halves need the prefix. If I qualified only the attribute type, the argument System.ComponentModel.EditorBrowsableState.Never would still go through the same lookup and could fail the same way. This applies to every delegate in the class, including the constructor ones orig_ctor and hook_ctor, and to the matching delegates in GenVars, WorldSeedOption_NotTheBees, WorldSeedOption_DontStarve, WorldSeedOption_Anniversary and WorldSeedOption_Normal. In that last class it also covers the oddly named orig_UpdateDependentState_b__5_0. The GetMethod calls still pass System.Type.EmptyTypes unqualified, and they rely on the same lookup, so they deserve a separate look. I keep this change to the attributes so it stays easy to review.

Runtime behaviour does not change. The events still add and remove through HookEndpointManager using the same reflection lookups and binding flags, and the delegate signatures stay exactly as they are. Only which symbol the compiler binds for the attribute is pinned down, and in the current build that is already the framework one. I also need to search every other generated hook file, since more change alongside these, for any remaining unqualified System.ComponentModel attribute so none are missed.

A test should build these hook classes in a setting where a System namespace or type exists under On or On.Terraria and check that they still compile. It should also confirm through reflection that each orig_ and hook_ delegate, for example AWorldGenerationOption.orig_Load and hook_ctor, carries an EditorBrowsableAttribute whose State is Never. A quick check that adding and removing a handler on ProvideUIElement or ctor still works would show that the event wiring was not disturbed.